The scripted test driver moves on too early when an action starts a server request. It stops waiting as soon as the screen changes, even if the reply has not arrived, so later steps act on half-loaded state. It should wait for pending server replies, with a time limit.

Right now waitForChange takes a snapshot of screen(), runs one frame, and then keeps running frames until the screen differs, until MAX_WAIT_FRAMES is reached, or until Engine.quit is set. After that it waits SETTLE_FRAMES more. The trouble is that the screen often changes at once, for example when a loading indicator appears, while the real reply from the server is still on its way. The frame limit doesn't help with this, because frames count work done, not time passed, and a slow network can outlast any fixed number of frames.

So after the change loop ends, I'll add a second loop. It keeps running frames while Engine.Downloading is true and ends at a wall-clock deadline of DOWNLOAD_SECONDS. It sleeps briefly between frames so it doesn't busy-spin, and it still stops if Engine.quit is set. Engine.Downloading probably has to be added or exposed in the engine itself.

A test should check two things. First, that the wait continues while a download is pending and finishes once it completes. Second, that a download which never finishes still lets the driver go on after about the deadline.